The callers of Math2d.interpolateConstantTo currently pass the result slot by ref, and the seasons code needs to build against the updated Math2d API. The ribbon particle propagation step in the ParticlesPre phase should keep advancing propagateDistLeft toward 0 and propagateDistRight toward ribbon.totalLength as it does today.

In the ParticlesPre phase, each frame takes dtPre from Time.deltaTime. It moves propagateDistLeft toward 0 and propagateDistRight toward ribbon.totalLength at propagateSpeed * 10. The two booleans say when each end has arrived, and once both are true the phase moves on. The result goes back into the same fields through a ref argument. The Math2d helper's last parameter is becoming an out parameter, probably because the helper only writes to it and never reads it. With that signature, a ref call no longer compiles.

The fix here is to pass the two fields with out instead of ref. Reading the current value as the first argument and writing through out into the same field still behaves correctly. The follower code that interpolates a position needs the same change. The interpolateTo call that now takes an explicit speed also needs a look. A test should check that interpolateConstantTo returns true exactly when the target is reached and writes the clamped value.